The menu test for the support popup opens it by calling MMUIHelpers.DisplaySupportSettingsMenu directly. It never goes through the title's settings button as a player would. It also never covers the account popup. The test should reach both the account and support popups by pressing the title's settings button and then the popup's own button. It should check that the account popup's close button dismisses it. Without this, broken wiring between these buttons would go unnoticed.

Right now TheSupportPopupOpensTheGamesPagesAndIsDismissed boots to the title and takes the MMUIHelpers component off the MainMenu. It calls DisplaySupportSettingsMenu, reads the current menu's SimplePopup and only then lets the engine run. That skips the real path. A missing TopBar/SettingsButton, or a settings popup without a working SupportButton, would still pass. The settings popup now holds buttons for the language, account and support popups, with AccountPopup as a plain SimplePopup. So the account route needs coverage too. The localisation, settings and survival tests are moving to Touches.Press in the same spirit.

I'll add a small local helper, Open, that takes a button name. It presses TopBar/SettingsButton under MainMenu and runs 0.3 seconds at 1/30 steps. Then it presses "Content/" plus the button name in the current popup, runs again, and returns the current menu's SimplePopup. First I open AccountButton and assert the popup is named AccountPopup. Then I press its Content/CloseButton, run, and assert UIPopupMananger.IsShowingPopup is false. That check matters because the next Open starts from the settings button again, so the account popup has to close fully, with nothing stacked behind it.

Next I open SupportButton and keep the existing checks: the name is SupportPopup and the dismiss button is inactive. The helper already runs the transition, so the separate Engine.Run before tapping FAQButton goes away. I update the comment to describe the settings-popup route. The rest of the test (the FAQ URL in the log and the closing) stays as it is.